In the Template Editor, a number typed into a numeric box is lost if the template is saved before the cursor leaves that box. This happens with the expiration years and the maximum versions boxes under Mono. The old value gets stored instead of what the user sees on screen. Saving should always keep the number the box shows. Separately, the editor window should open centred on the screen.

Right now NumberTextOf and the pCIM_MaxVersions getter read nud.Value cast to int. On Mono, NumericUpDown copies typed text into Value only when the box loses focus. So if someone types "3" into nudExpirationYears and saves straight away, Value still holds the old number and that is what gets saved. I don't want to rely on moving focus or calling a validate step before every save path, because that is easy to miss. Instead I'll put one helper in the read path, NumberOf. It parses nud.Text with decimal.TryParse, using NumberStyles.Number and the current culture, since that is how the user typed it. If parsing works, it pushes the value through the existing SetNumber, so whatever clamping or handling SetNumber already does still applies. Then it returns (int)nud.Value. If the text does not parse, for example when it is empty or garbage, it just falls back to the current Value. NumberTextOf and pCIM_MaxVersions both go through NumberOf, so every numeric read is covered.

The test should reach the inner TextBox of nudExpirationYears, set its text to "3" without leaving the box, and call SaveTemplate. It should then reopen the template in a new frmTemplate and assert that pExpirationYears is "3". I'm also switching StartPosition from CenterParent to CenterScreen so the editor opens centred on the screen.